The lasers look and behave wrongly. Both the boss's three beams and the ship's and pods' lasers appear at once as a fixed-size picture. The length that the hit tests read does not follow what is on screen. A boss beam should visibly extend leftwards from the boss's front until it reaches the screen's left edge. The ship's laser should extend rightwards at the main shot's speed until it reaches the right edge. Anything in a beam's line, and only within its current reach, should be hit. Today the drawn beam and the collision area don't match, which makes the lasers feel unfair.

Right now DisplayImage draws each active boss laser, picB_Laser1_4 to picB_Laser1_6, with its right end placed at Px + 215 (the boss's front) and its left end wherever the picture's own width puts it. The ship's laser and the two pod lasers are drawn with picJ_Laser1_4 starting at their Px at full picture width. Nothing here touches the acnt fields. Yet acnt is the beam length that the hit tests read. So the collision length and the drawn length are probably unrelated, and neither one is tied to the screen edges.

I want acnt to be the single source of truth for a beam's reach. The beam should be drawn from it and hit-tested from it. Each frame a boss beam's acnt grows by 40 and is capped at Math.Max(0, Px), so Px - acnt never passes the left edge. The beam is then drawn from Px - acnt with a length of acnt + 215, which keeps its right end at the boss's front. A ship laser's acnt grows by 40, the main shot's speed, and is capped at Math.Max(0, B1280 - Px). It is drawn from Px with length acnt, so it stops at the right edge.

I'm growing acnt inside DisplayImage rather than in the move jobs because this routine already advances per-frame state. Its summary says explosions step through their pictures here. Keeping the growth next to the draw call also guarantees that the drawn span and the tested span come from the same number in the same frame. I could have kept using the picture's width as the length, but that is fixed. It would never fit the distance to the edge, which changes with Px.

For edge cases, the Math.Max(0, …) guard covers a boss whose Px is negative and a ship laser whose Px is already past B1280. In both cases the cap becomes 0 instead of a negative length. Math.Min keeps the growth from overshooting on the last step, so the beam lands exactly on the edge. acnt has to start from 0 whenever a laser is fired. I still need to check that PutTeki1_1_E55_B_Laser1_1 and the ship's fire routines reset it. Otherwise a re-fired beam would appear at its old full length.

DisplayImage_Put currently takes a picture and a position. It now needs a width argument, and I need to make it draw the picture stretched or clipped to that length. The hit tests for both kinds of laser need a look too, to confirm they read acnt the same way the drawing does: leftwards from Px for the boss and rightwards from Px for the ship. I'll also update the rules test class summary to mention the lasers' reach.

A test should pin several things. When the boss sits at the ship's x + 60 + 416 + 215, in line with it, the boss's laser does not hit the ship after 10 ticks but does after the 11th, which fixes the growth rate. With G held for 40 ticks, the ship's laser acnt should equal the screen edge minus its Px. Enemies parked at Px 2550 in its line must not be hit. After G is released, an enemy placed 300 ahead of the laser in its line is hit on the next tick, and the laser is inactive after 5 more ticks.